Across the signing code, the byte-buffer type ByteBuffer2 is used through members with opaque names like _2l, _9sb, _btf, _6qh, _U5C, _kYc and _fpD. A reader of the embedded-file attachment loader, the signature handler or the encryption handlers cannot tell what a call does without looking it up. These members should carry descriptive names that say what they do: copying out the bytes, assigning bytes or a string, counting bytes, appending a byte, truncating, comparing with a string. Behaviour must not change.

In the attachment-reading code, nameList is one ByteBuffer2 reused for every string the spec reads. After each WriteToAsync into it ("UF", "F", "Desc", and on the Params dictionary "CreationDate", "ModDate", "CheckSum"), the code calls nameList._2l() to get the bytes, then passes them to PdfUtil.DecodeTextString, or to StringUtil._ecb for the checksum. The name _2l says nothing. Judging from how it is used everywhere, including PdfUtil.ComputeMd5(writer._2l()) and UpdateHashRange(buffer._2l(), 0, buffer._6qh(), ...), it returns the buffer's contents as a byte array. I am renaming it ToByteArray. I am also renaming the siblings the same way: _9sb becomes Assign, _btf becomes AssignString, _6qh becomes ByteCount, _U5C becomes AppendByte, _kYc becomes Truncate and _fpD becomes EqualsString.

I'm doing a straight rename, not a wrapper or extension method with the old member kept beside it. Keeping both names would leave the unclear ones around for the next reader, and the compiler finds every call site for me. StringUtil._ecb is just as opaque, but it belongs to another type, so I leave it out here. It still needs its own look.

The comment about decoding each value right after its WriteToAsync still holds, since only the name changes. It matters that ToByteArray keeps the same semantics as _2l: it must be a copy or snapshot taken before the next write, and its length must equal ByteCount. I'll check that the rename covers the definition in ByteBuffer2 and every caller, including files I haven't opened yet, and that nothing reaches these members by reflection or by name string. For tests, existing ones on attachment extraction should do: caption, notes, source, dates and checksum on a sample PDF with an embedded file. Per-object key derivation and password checks should also still pass unchanged, which pins down that the behaviour is the same.